Verb templates made in the verb-form dialog produce a doubled auxiliary in the imperfective future, for example "буду буду идти". Templates from this dialog should conjugate the future with a single auxiliary, like the verbs already in base.verbs, so the template generator gives correct Russian.

When the dialog is confirmed, VerbForm copies each text box into templ, one to one, in table order. Slots 14–19 hold the imperfective future, and the boxes probably contain the full analytic form, such as "буду идти". base.verbs stores only the infinitive there, because SklonVerb adds the auxiliary itself. So a template added from this dialog ends up with the auxiliary twice. Making SklonVerb detect an auxiliary that is already present would break the existing base entries. Forcing users to edit the boxes by hand is easy to get wrong. Instead, after the copy loop I keep only the last word of slots 14 to 19. If there is no space, LastIndexOf gives -1, so the whole text is kept, and a bare infinitive passes through unchanged. I'll note this in the class summary.

A test should open SklonPhrase and pick the verb type and "идти". It then accepts the verb dialog and the add-template prompt. Finally it checks that SklonVerb for the future, using the new template_ind, returns exactly "буду идти".